The UI project still refers to the old LorvaDex_* segment assemblies and the SolveLia namespace. The shared libraries now expose their segment and global namespaces under the TickerPlant_* names, so this bulk deal watch window and its siblings need to follow that naming and live in the TickerPlant_UI namespace. Otherwise they stop compiling against the renamed libraries.

This bulk deal watch window imports LorvaDex_Global, LorvaDex_Common, SolveLia.Common, SolveLia.WebReference and the NSE, NCDEX, MCX, MCX_SE and NCX segment namespaces, and it declares itself in namespace SolveLia. ProcessFAOData takes a fully qualified LorvaDex_Global.CLorvaDexFAOBlockDealInfo. The libraries are moving to TickerPlant_* names, so every using, the namespace and that qualified parameter type have to follow. Inside TickerPlant_Global the block-deal class becomes CTickerPlantFAOBlockDealInfo. I keep the parameter name f_objLorvaDexFAOBlockDealInfo unchanged so the method body stays untouched. The rename is not total: TickerPlant_MCX_SE still exposes CLorvaDexMCXSEEQIndexMasterInfo, and some assemblies such as LorvaDex_NCDEX_SPOT stay as they are. So I rename only what the libraries actually renamed, not by blind search-and-replace.

The namespace change to TickerPlant_UI has to happen across all the partial classes and sibling forms together, or partials split and cross-references break. Any designer or resource files probably need the same update. The real test is a clean build of the whole solution, plus opening this window to check that block-deal F&O data still processes as before.